When a formula's state is deserialized and the reader sits on a wrapping STATE element, the reader steps into the FORMULA child but never steps back out. The reader is then left one level too deep for whatever is deserialized next, which corrupts the rest of the read. On every path, including the early rejections, the reader should end up at the level where the method found it.

Right now, if `domReader.getName()` is "STATE", the method calls `domReader.firstChild()` and reads the formula's attributes from the FORMULA child. Nothing pairs that descent with a `childrenCompleted()`. There is an inner loop further down that does `do … while (domReader.next())` and ends with `childrenCompleted()`, but that call only closes that loop's own child traversal. The STATE level stays open. This affects the normal `return true` path. It also affects the two `return false` paths: the one where an active hierarchy's name differs from `formula.getHierarchy()`, and the one where the formula is disabled and removed from the formula members. The caller then continues reading from inside STATE instead of after it.

I'll record whether the method descended, in a local flag. Before each of the three exits I'll call `childrenCompleted()` once when that flag is set. The inner loop's own `childrenCompleted()` stays tied to that loop. The STATE close is a separate call made after it, so the two levels unwind in order. I'm not restructuring into a single exit or a try/finally, because the early returns also skip side effects I don't want to disturb. Probably any other early return in the unchanged middle section needs the same treatment, so I'll check for one. Tests should deserialize a STATE-wrapped formula followed by a sibling element, and confirm the sibling is still read correctly on the success path, the hierarchy-mismatch path and the disabled-formula path. A separate test should confirm that unwrapped FORMULA input behaves exactly as before.